The OCPP 1.6 WebSocket server accepts connections on only one fixed service path, set at startup. Charge points are identified by their URL path, so each charge point ID needs a path of its own, and paths are matched exactly. We need a way to register further charge point paths on the running server, with each session announcing the OCPP 1.6 protocol.

Right now Start creates the WebSocketServer and calls AddWebSocketService<MessageProcessor> once, for _servicePath, with an initializer that hands each session's behavior the shared _manager and _createNewChargePointDelegate. Paths are matched exactly, so a charge point connecting under its own ID path has nothing to reach. I'll move that registration into a public AddService(servicePath) method and have Start call it for _servicePath, so Start behaves as before. Callers can then add one path per charge point ID. In the same initializer I'll set p.Protocol to OCPP_ProcessorBase.HttpProtOcpp16, so sessions negotiate the OCPP 1.6 subprotocol.

AddService relies on _webSocketServer being non-null, and it probably should only be called after Start. Whether the library accepts services added while the server is running still needs a look. MessageProcessor changes too: the factory delegate now takes the manager and two strings, ConnectClient takes a request URI built from the local host name, port and path, and the send loop starts after Register. A test should connect to two added paths and check that each session gets the manager, the factory and the 1.6 protocol.